The asset bundle loader works out its own platform folder name with a private switch over Application.platform. That name can drift from the one the asset bundle manager uses when it builds the bundles, and bundles then go missing. The loader should read from exactly the folder the manager writes.

Today BundleFolder maps Android to "Android", IPhonePlayer to "iOS" and every other platform to "Standalone". It then combines that name with streamingAssetsPath and "AssetBundles". This is a second copy of a naming rule that BrateVo.DotRike.AssetBundleManager.Utility.GetPlatformName already holds. When the two disagree, for example in the editor or on a desktop target the switch folds into "Standalone", the loader looks in the wrong folder and the open task fails with a missing bundle. I don't want to patch the switch to match. The rule should live in one place, so I'll call GetPlatformName and keep only the path combination, as an expression-bodied property.

I still need to check what GetPlatformName returns in the editor and on Android and iOS, so that shipped builds keep their folder names. Tests that load bundles, probably through the shipped assets path, should pin down that the folder the loader resolves matches the build output.